On the accessories calibration tab, opening the dielectric or magneto calibration section does not behave like the other sections on the tab when they are expanded. These two sections should respond to being opened the same way the rest do, so the tab stays consistent for the user.

In the designer setup for AccessoriesCalibrationTab, dielectricCalibrationSection and magnetoCalibrationSection are configured with Name, ShowCalibration = false and State = CalibratedPass. Nothing is attached to their ExpanderOpened event, so expanding either one never reaches the tab's handling. A handler named SectionExpanderOpened probably already exists in the code-behind and is probably wired to the other sections, and these two were missed when they were added. The smallest fix is to subscribe both sections to that shared handler inside InitializeComponent, next to their other property assignments, rather than writing separate per-section handlers that would duplicate logic.

I still need to check that SectionExpanderOpened has a signature matching the ExpanderOpened delegate, and that it works out which section raised the event from the sender instead of assuming a fixed set. A test should expand each of these two sections and confirm the tab reacts exactly as it does for the other sections.